When a free edition is granted on the title detail page, closing the result and tapping Start Reading does not open the reader on the granted chapter. It should, because the user has just been given the edition and expects to read it straight away.

The test for a free edition currently stops once it has checked the grant. It confirms there is no checkout browser, that the server records a whole-edition entitlement for edition 115, and that the library holds chapter 1037. The refresh in TitleDetailViewModel after a purchase or grant only replaces TitleDetails. It never re-reads the user's entitlements, so _ownedWholeEditionIds probably still lacks the granted edition, and StartReadingAsync does not treat it as owned. The fix is to re-read entitlements in that refresh, the same way LoadAsync does, instead of adding the granted id to the set by hand. That keeps one source of truth. If no access token is available, the refresh just returns.

The test should carry on past the grant. It closes the result through CloseResultCommand, then runs StartReadingCommand. It should check that exactly one navigation happens, to "reader" with chapterId 1037, and that IsFreeGrantedResult is false afterwards, so the result state does not leave the dialog showing.